The product is being rebranded from the BrimeLor/Velveren naming to Buspro Studio. The panel control and its sibling controls still live in the old namespace and carry leftover designer attributes. Everything should sit consistently under the new namespace so the project builds as one coherent Buspro Studio codebase.

Right now this file declares UserPanelControl as a non-partial class in namespace BrimeLor, marked [ToolboxItem(false)]. It also declares its own fields: pnlShort2, pnlShort1, cbColorPage, dgvColor, lbSyncColor, the clSensitivity/clRGB/clLightType columns, and the PanelBasicTmp property. Other parts of UserPanelControl are declared partial elsewhere, including one that holds the components container and one that handles dgvColor_CellMouseClick. Those parts are moving to Buspro_Studio. If this file stays in BrimeLor, the pieces become two unrelated types, and code like the dgvColor handler loses the fields it uses. So this part has to move to the same namespace and also become partial.

Once the parts merge into one type, the field declarations here would probably clash with the same members declared in the designer-side part, so I drop them from this file. That still needs a check that pnlShort1/2, cbColorPage, dgvColor, lbSyncColor, the three columns and PanelBasicTmp are each declared exactly once across the partials. I also drop [ToolboxItem(false)] to match the other parts. Callers that reference BrimeLor.UserPanelControl need updating. The build is the real test: no duplicate-member errors, and ShowSensitivityAndColorSetup still resolves its controls.